The task store's connection helper always opens a SQL Server connection, whatever provider the deployment configures. Deployments that run on another provider, such as SQLite, cannot use it. It should honour the configured provider and still apply the 60-second connect timeout and MARS.

Today GetSqlDbConnection parses the string with SqlConnectionStringBuilder, sets ConnectTimeout to 60 and MultipleActiveResultSets to true, and returns a new SqlConnection. That ties the task store to SqlClient. The project is moving to a configurable provider: a SQLite connection factory reads a SQL Server-style string and maps the server and catalog to a database file. Any hard-coded `new SqlConnection` bypasses it. I keep the typed builder's two settings but set them as keys on a plain DbConnectionStringBuilder, "Connect Timeout" and "MultipleActiveResultSets". Then I hand the string to Database.DefaultConnectionFactory.CreateConnection. That stays SqlClient unless the config names another factory.

The generic builder does not normalise keyword aliases. A string that already has, say, "Timeout" may end up with two timeout keys. That needs a look. The other job and importer helpers get the same treatment. A test should check that the returned connection's type follows the configured factory and that the string carries both keys.